The loop test check rejects a test expression whose data-space entry has a certain flag set. That flag is written as a bare numeric literal, and the comment calls it "flag bit 16", so a reader cannot tell what it means. I want this check, and the others across the compiler, to state the meaning of each flag so they stay consistent and readable.

In the loop test, the code compiles LoopTest and reports InvalidTestExpressionType when the entry's type is not Boolean or when `entry.flags & 16L` is non-zero. The value 16 is the array flag: the same literal is paired with 32 for vector channels and arrays, and the ForEach check treats it as "is an array". The meaning is only implied by its neighbours and repeated everywhere as a literal, which invites mismatches. Other literals appear across the compiler too: 1, 256, 4096 and 8192.

I am giving these flags names on Compiler, such as FlagArray, and replacing the literal here and at every other site in the same pass. That covers the If test, the ForEach scalar-array check, variable and parameter allocation, channel references and the serializer. The test's behaviour must not change. A test should confirm that an array-typed Boolean test still raises InvalidTestExpressionType, that a scalar Boolean test does not, and that compilation continues either way.